The test suite does not yet check that calibration-table settings, the output variable and mode, and the sensor name survive a reconnect. A value can be written to sensor 2 and reported as written, yet a fresh connection may still read back something wrong or stale without any test failing. I want coverage that writes calibration type, rules, current calibration in use, calibration name, a calibration record, the output variable with its mode, and the sensor name, then confirms that a newly connected Sensor reads each one back correctly.

The existing tests already write calibration coefficients, SSD and BRIX values, connect again through fixture.Connect, and compare what the second Sensor reads back. Nothing does the same for the calibration-table metadata (ReadConfigCalibrationType, ReadConfigCalibrationRules, ReadCurrentCalibrationInUse, ReadConfigCalibrationName), for a record read with ReadCalibrationRecord(2, 4), for the output variable and its mode, or for the sensor name. Those settings probably sit in different tables or points on the device, so a wrong address or mode decoding could slip through.

I'll add one Fact that follows the earlier style: connect to address 2, write every value, asserting HS_SUCCESS each time, and connect again. WriteCurrentCalibrationInUse takes a Guid, so I generate one with Guid.NewGuid(), add the System using, and compare it against ReadCurrentCalibrationInUse through calibration.ToString(). That assumes the read returns the default Guid string form, which still needs a look. The mode is written as Sensor.Mode.E and read back as the integer in ConfigOutput1VariableMode, so I cast the enum to int for the comparison. I group the expected values into tuples so a failure shows every field at once instead of stopping at the first.

The name is the subtle part. The test writes "Gravel Bay" through the first Sensor before the second connect. After that connect it writes "Mixer Bay 2" through the first Sensor. The second Sensor's SensorName must still give "Gravel Bay". That pins down that SensorName holds the value found by the search at connect time and is not read live from the device, and that the new connection picked up the renamed sensor. A calibration record string like "8.0 60.0" has to come back exactly, including the space.